The test suite repeats the same setup in many test classes: making a fresh temporary data folder, resetting the host, pointing the persistent data path at the folder and starting the program. Each copy can drift from the others. Tests should share one version of this setup so that fixing or changing it means editing one place.

Right now NewGameTests builds its own temp folder from Path.GetTempPath, a "garden-test-" prefix and a Guid. It then calls Host.Reset, sets PERSISTENT_DATA_PATH and calls Program.Start by hand. TextSheetTests does exactly the same thing. SplashTests and SaveTests each have a private NewDataFolder with the same body, and SplashTests already wraps the reset/env/start steps in StartWithDataFolder. I want one folder helper on RuleTests that every test calls. SplashTests.StartWithDataFolder should become internal so other classes can use it instead of keeping their own copies. The Splash that StartWithDataFolder returns can simply be ignored where it isn't needed.

After that, NewGameTests no longer needs the System import, because Guid and Environment are gone from it. I should probably check whether System.IO is still used there before dropping it too. The behaviour must stay the same. After Host.Run(20), the prologue should still put currentMonthIndex at 2 and bring the first fox and quest one, so the existing assertions cover this.